Several test files click the game's "Start battle" button with the same long lookup: find every uGUI Button and pick the one whose child LocalizeText has the matching locale ID. The duplication is noisy and fragile. Tests should press game buttons by label in one short, shared way.

Right now this test finds the start button inline. It calls FindObjectsOfType<Button>, uses Single to pick the button whose child LocalizeText has LocaleID "Start battle", then invokes onClick. It needs a `using UnityEngine.UI` only for that line. Another test file repeats the same expression word for word. I want a single internal helper on Plugin, the shared test helper class that already has Receive, that takes a label and does that lookup. That way every test presses buttons the same way. Once the inline lookup is gone, the UnityEngine.UI import goes too. The helper should spell out UnityEngine.UI.Button in full, so the helper file doesn't need a new import that could clash with other Button types.

The behaviour should not change. Single still throws if there is no match or more than one, so a missing or duplicated button still fails loudly. The test should still show that pressing the button sends exactly one StartBattleEvent and moves the GameState to BattleState.